The routine that looks up a shop id from a dog number reads misleadingly. The raw JSON reply from the help API is held in a variable named after the dog number, and the parsed result has an opaque name. I want the names to say what they hold, so the lookup is easier to follow and maintain. Behaviour should stay exactly the same.

Right now the code builds a request body containing the dogno value (dogid plus guid). It posts that body to HelpApi through MU.HttpReqJson and stores the reply string in a local called dogno. That string is then deserialized into a dynamic named _dt. If _dt.result.success is true, shopid is taken from the reply. Otherwise the message is logged. The name dogno is wrong: it holds the HTTP response, not a dog number. It is also confusing because "dogno" already appears as a key inside AnchorPointDataJson. _dt tells the reader nothing.

I'll rename the string to responseJson and the parsed object to reply. Both are plain locals, so nothing outside this block depends on them, and no other file needs touching. I'm leaving the surrounding names alone (_ret, _sign, _strMsg, HelpApi) to keep this a pure rename. The timeout, the URL fallback and the log text don't change. No new test is strictly needed. Any existing check of the success and failure paths should pass unchanged.